The stand-discovery code in the wizard is full of bare numbers. The search for each of the eight stands passes a raw address from 49 to 56. The event handler decides found versus not-found by comparing against 0 and 1. The final count is capped with a literal 8. The stand controller already names these addresses and event codes, so the two places can silently drift apart, and the numbers mean nothing to a reader. I want the discovery code to use the controller's definitions and a shared maximum stand count, with no change in behaviour.

Right now `StandEvent` treats `e.thisEvent == 0` as "stand found" and `e.thisEvent == 1` as "stand not found". In both cases it clears `standBusy` and sets or clears `standFound`. The search routine then walks the stands one by one. For each it calls `standCtrl.FindStand` with a hard-coded address: 49 for stand 1, rising to 56 for stand 8. After the search, `standNum` is decremented if it is `> 8`. All of these numbers duplicate knowledge that lives in `StandCtrl`. That class already refers to `STAND1_ADDR` through `STAND8_ADDR`, `STAND_ALL_ADDR` and `STAND_ERROR` by name, and probably defines the found and not-found event codes next to them.

The risk is drift. If an address or an event code changes in the controller, this file keeps sending the old byte, or keeps misreading events, and nothing flags it. The limit of eight stands is also spread around: the sizes of the status arrays, the position array, and this cap. So I'll reference `StandCtrl.STAND1_ADDR`…`STAND8_ADDR`, `StandCtrl.STAND_FOUND` and `StandCtrl.STAND_NOT_FOUND`, and compare `standNum` against `MAX_STANDS`. The same cleanup is going on elsewhere. The main form's `RunCmd` calls switch to named addresses such as `STAND_ALL_ADDR` and `STAND_1_2_ADDR`. Its arrays get sized by `MAX_STANDS`. The controller compares `SendComCmd` results with `OK` instead of 0.

The repeated per-stand blocks tempt me to fold them into a loop over an address table. I'm not doing that here. Each block has its own cancel handling and UI updates, and the stand 2 block is already irregular. So this is purely a constant substitution with no control-flow change, which keeps review simple. The repeated `FindStand` call for stand 2 stays as it is. Whether it is really needed is a separate question.

The substitution is only safe if the values match exactly. I need to confirm that `STAND1_ADDR`…`STAND8_ADDR` are 49…56 in order, that `STAND_FOUND` is 0 and `STAND_NOT_FOUND` is 1, and that `MAX_STANDS` is 8 and reachable from this class. Unqualified use means it has to be in scope here, probably through a shared definition or a partial class, and I should check where it actually lives. The constants must also be accessible from outside `StandCtrl`, not private. The event constants need a type compatible with `thisEvent`.

For tests, the point is unchanged behaviour. A discovery run against a fake controller should send the same address sequence as before, including the duplicate request for stand 2. Found and not-found events should update `standFound` and `standBusy` exactly as before. The final count should still be capped at eight stands.